The map background under the plot stays empty. The tile downloader declares only its ConvertBytes decoder and fetches nothing, and the tiler throws NotImplementedException when asked to draw. Map tiles for the selected source should load from the tile server without blocking the UI. Each fetched tile should be kept in the disk cache so it survives a restart. A tile the server cannot deliver should not be requested over and over, and clearing the map cache should make such tiles eligible for fetching again. The goal is a usable map view that stays responsive offline or on a slow connection.

Today WebMapServer<T> is only a container for the ConvertBytes delegate, which decodes a tile's bytes into T. Nothing downloads a tile, so the tiler has no way to fill gaps. The tiler will look in memory, then on disk, and will call this class only for tiles it still lacks. So this class needs one job: fetch a single tile by zoom, x and y, decode it, store it, and hand it back. It also needs to drop the System.Drawing and WinForms usings it never needed. I'll give it the source, the SecondaryCache and the decoder through an internal constructor, because MapTiler is its only creator.

The tiler draws repeatedly while the user pans. Without guarding, the same missing tile would be queued once per repaint. I'll key each request as "zoom/x/y" and keep a HashSet of keys under a lock. Request returns at once if the key is already present. The fetch runs on a ThreadPool work item, not on a thread of my own: tiles are small and independent, and the pool bounds concurrency for me. It uses an HttpWebRequest with a 15000 ms timeout, so a dead server doesn't pin a pool thread for long. On success I decode first and write to SecondaryCache only when the decoder returns non-null. That keeps error pages and other non-image bodies out of the disk cache. Then I remove the key and invoke aDone with the key and tile.

The edge cases are failures. A network exception, or bytes that decode to null, return early and leave the key in the set. The tile is then not asked for again. Otherwise, with no server, every repaint would cost a full timeout per tile. The blank stays until Reset clears the set. MapTiler.ClearSecondaryMapCache will call Reset after clearing the disk, so everything can be fetched again. aDone runs on a worker thread, so the tiler must marshal to its SynchronizationContext before touching the view. The URL comes from MapDefs.TileUrl, and the disk layout from MapDefs.CacheFolder and MapDefs.SourceName, which probably need to exist or be checked.

A test should show that two Requests for the same tile make one fetch. A failed or undecodable tile should produce no callback, no file on disk, and no second fetch until Reset. A successful fetch should write the bytes and call aDone with "zoom/x/y" and the decoded tile.